On machines that lack Alibaba Sans and Microsoft YaHei, the UI font helper never reaches its final fallback. It hands back whatever family the system quietly substitutes instead of Arial. The helper should skip missing families, so the UI gets a predictable font when the preferred ones aren't installed.

GetUIFont tries AlibabaSansName, then AlibabaSansAlternateName, then DefaultFontName (Microsoft YaHei), each inside try/catch, and relies on the Font constructor throwing when a family is absent. It doesn't throw. It silently substitutes a default family, so the first attempt always "succeeds" and the later fallbacks, Arial among them, are dead code. I'll route each preferred attempt through a small private helper, CreateInstalledFont. It builds the font, compares FontFamily.GetName(1033) to the requested name case-insensitively, and on a mismatch disposes the font and throws, so the existing catch chain does its job. I compare the English name rather than Font.Name because Font.Name can be localized, for example 微软雅黑, and that would wrongly reject an installed YaHei.

The test has to cover the substitution case. On a box without the Chinese fonts but with fonts-liberation, Arial resolves to Liberation Sans. A font built from AlibabaSansName should end up with a name different from Arial's, and GetUIFont(12) should come back with Arial's name.